The Ethernet link to the IQ box handles endings badly. If the box closes the TCP connection, the receive path keeps re-arming reads instead of giving up. If a read fails or the message handler throws, reception stops silently while IsConnected still reports true. Resources also leak. A caller that stops enumerating discovery replies early leaves the UDP socket open, and disconnecting a client that never connected leaves its socket open. I want a closed or failed connection to show up as IsConnected turning false, and every socket released whatever way it ends, so callers can notice and reconnect.

There are two places to fix, both about sockets that outlive their use. The discovery iterator receives broadcast replies on a UdpClient and yields each one as it arrives. In its receive loop, it closes the client only when Receive throws a SocketException. Its comment admits that a caller who stops early, for example by taking the first box found, leaves the socket open until the enumerator is disposed or collected. Disposing an iterator runs its finally blocks. So I wrap the receive loop in try/finally and call udpClient.Close() there. The SocketException path already closes the client before breaking, so Close can run twice. I expect UdpClient to tolerate that, but I should confirm it.

The disconnect routine closes the connection and sleeps 100 ms only when a connection is open, then sets tcp to null. A TcpClient that never connected, or whose connection has already dropped, is simply dropped, and its socket stays alive. I add a branch that closes tcp when it is not null even though no connection is open. The pause stays tied to the case where a connection was open.

The receive callback has two bugs. In the first-byte state, a zero-byte read means the peer closed the stream. The code re-arms BeginRead, which completes again at once with zero bytes. The comment claims the loop ends once IsConnected turns false, but nothing here ever makes it false. The fix is to close tcp when that read returns zero bytes. Closing the client makes IsConnected go false, and no further read is issued. The same thing can happen inside a frame. A zero-byte read currently falls into the "fewer bytes than expected" branch, which probably keeps reading the rest. I add a zero-byte check there as well, placed after the complete-frame check. The order matters. A length byte of 0 issues a zero-length read that also returns zero. That is probably a complete (empty) frame and must still reach the handler, not be treated as a closed stream.

The catch-all that swallows every exception is the other bug. A connection reset, or a messageReceived handler that throws, ends reception with nothing to show for it. Instead of swallowing the exception, I close the stream. I use the NetworkStream passed as the async state rather than tcp. The disconnect routine can null tcp at any time from another thread, so tcp may already be null inside the catch. The state object is always the stream this read belonged to. Closing a stream obtained from a TcpClient should close the underlying socket, so IsConnected should turn false. Still, a call that was already failing could throw again inside the catch, and that needs thought.

The serial transport has the same swallow-everything catch, so it gets the same treatment and closes its port. Callers should then see IsConnected become false there too. That keeps both transports consistent, and higher layers can rely on IsConnected alone.

Tests should pin down two outcomes. When the simulated box stops, a connected IQCommunication should report IsConnected false within a short wait. When a peer sends two empty frames, each a length byte of 0, the handler should fail on them, and the connection should close instead of hanging in a state that still claims to be connected. A raw TcpListener acting as the box lets the test write exactly those bytes.